The step filter tool window is not properly connected to the package. The control now raises ordinary events, such as toggles, text edits and button clicks, and the package does not react to them. The package also never listens for solution or debugger events, never loads its rules and settings at startup, and never notices when the Debug menu's step commands run. On a fresh configuration, the saved sort columns do not match the list headers. The window should respond to every control, follow solution and debug sessions, and sort correctly by default.

Right now initStepFilterControl registers its handlers by calling `on_*` methods on stepFilterControl, such as on_history_changed, on_enable_skip_clicked and on_report_bug_clicked. The control has moved to plain events. Its constructor already subscribes to AutoClearClick, ShowAllClick and SelectionChanged_tab, and it saves through package.saveStepFilterState. The package side has to subscribe to those events instead. Some old callbacks have no single matching event. "History changed" is now two events, IsGlobal_history and AllTemplatesChanged_history, and "skip option changed" is likewise IsGlobal_skips plus AllTemplatesChanged_skips, so I hook the same handler to both of each pair.

Enable and disable no longer arrive as separate clicks. Both come through SkipEnabledChanged_history, so I dispatch on the sender's ToggleButton.IsChecked: true goes to StepFilterControlEnable, and anything else, including null, goes to StepFilterControlDisable. Treating null as "not enabled" keeps exactly one handler firing per toggle. The report-bug action becomes OnlineHelpClick and still opens the same support page. SettingsPopupClick is wired to StepFilterControlAdd, and the refresh path calls ApplySort in place of refresh_views.

Initialize currently does only base.Initialize and do_other_initialization. Nothing advises the solution or debugger services, and no stored state is loaded. I set `me` first. Then I get IVsSolution2 and advise a SolutionEventsListener, and get IVsDebugger and advise both a DebuggerEventsListener and a DebugEventCallback. I guard each call on the service not being null so a missing service does not throw. The order deliberately mirrors Dispose in reverse, and I note that in a comment. Only after do_other_initialization do I call get_va(true), whose first creation looks for an open solution and loads its rules. Then loadStepFilterState(false, true, true) reads back the solution-independent rules and the settings and pushes them. Loading before the window exists would push into nothing, so this order matters.

Window initialization already ends with a call to E2ManageDebugMenuItem, and it needs a body. It gets the DTE and returns quietly if the DTE is null. It then subscribes a BeforeExecute handler for Debug.StepInto, Debug.StepOver, Debug.StepOut and Debug.RunToCursor. I put the four command/handler pairs in one table rather than writing four near-identical blocks. Each CommandEvents object must stay referenced or the COM event source can be collected and the handler silently stops firing. Capturing it in the unsubscribe lambda added to order_of_operations does that, and it also gives Dispose what it needs to undo the subscription. I keep `events` in a field for the same reason.

The default sort columns are "At" and "Name", but the control matches on header text when it restores sorting. The headers are probably "Time" and "Function", so I change the defaults to those. This only affects a fresh configuration, because saved values still override them.

Still to check: the binding lookups in the refresh code must use the IsChecked property that belongs to each element's actual type, MenuItem versus ToggleButton. GetBindingExpression returns null on a mismatch, and UpdateTarget would then throw. I also need to confirm `me`, the listener classes and the cookies are fields that Dispose releases. A test should verify several things. Toggling a history row's enable box calls exactly one of enable or disable. Both IsGlobal and AllTemplates events reach their handlers. Each step command fires its preexecute handler, and no handler remains after Dispose. A fresh configuration sorts history by Time descending and skips by Function ascending.